Under Mono, editing a grid cell that should use the SmartBox editing control fails: the grid's editing control ends up as a plain TextBox rather than the cell's own control. SmartBox cells need to edit correctly on Mono as well as on .NET.

DGVSmartBoxCell.InitializeEditingControl calls the base DataGridViewTextBoxCell implementation first. It then casts DataGridView.EditingControl to DGVSmartBoxEditingControl and configures it from the column Tag. On Mono, the base implementation puts its own TextBox in place of the EditType control. That probably makes the cast fail, or leaves the configured control unused. The same pattern exists in DGVSmartPickerCell and DGVSmartComboBoxCell, so all three need the same treatment.

I don't want each cell to sniff for Mono or repeat the wiring. I'll add a shared helper in Common, MonoEditingControl. It returns False off Mono. On Mono it sets EditingControlDataGridView on the grid's existing editing control, which is the part of the base call the control still needs, and returns True. Each cell then skips the base call when the helper returns True. Behaviour on .NET stays as it is today. A test should drive a grid holding these cell types into edit mode and check that EditingControl is the expected control type.